The binding classes each write their own namespace URI as a string literal for XSD_TYPE and every particleInfo entry, and the values don't agree. Some use the ECMA-323 ed3 URI, one uses the bare "xmled3", and CallBackMessageEvent_ELEM uses the ECMA-354 appl_xsd URI. Element names therefore may not match between classes. All of them should resolve their qualified names against one shared namespace.

Right now CallBackMessageEvent_ELEM builds XSD_TYPE and its five particleInfo names (monitorCrossRefID, originatingDevice, targetDevice, callBackMsgSetCanceled, extensions) with a literal appl_xsd URI. Its siblings use the ed3 URI, and AgentWorkingAfterCallEvent_ELEM uses "xmled3". Because each class repeats the literal, they drift apart, and a class whose names carry a different namespace probably won't recognise children produced under the common one. A shared constant already exists as _accept_call.NS_URI, so I'll point every XBQualifiedName at it rather than fix the literals one by one or add another per-class constant that could drift again.

The substitution changes only the namespace part of each name. The local names and particleInfo ordering stay as they are, which matters because decodeContent indexes the array by position. This class is one real behaviour change, since it leaves the ECMA-354 namespace. I still need to confirm that is intended for call-back message events, and check the value of NS_URI itself. The same substitution runs through the other binding classes, including one whose namespace was plain "xmled3".

A test should decode and re-encode a CallBackMessageEvent document in the shared namespace and check the children land in the right fields. It should also assert that XSD_TYPE and every particleInfo entry report the same namespace as the sibling classes.